Callers of GetDataSet_ByFile have to pass an ErrorInfo object even when they have no use for error details. Elsewhere in the library, error-info parameters can already be left out. This method should allow the same, so simple reads of a database file stay short.

GetDataSet_ByFile takes the database file spec, SQL command text, table name list, list separator and an ErrorInfo. It hands that ErrorInfo straight to GetOleDbConnectionString and, probably, to whatever helpers it calls further down. At present the errInfo parameter is required, so every caller has to construct or pass an ErrorInfo, even a throwaway one. Other methods in the library, such as IntPolYValCubicSpline, are moving to an optional errInfo, and this one should match.

The lightest fix is to give errInfo a default of null. It is already last in the parameter list, so no reordering is needed. I could add an overload without errInfo instead, but a default parameter keeps one body and matches the neighbouring methods. The risk is in the callee: GetOleDbConnectionString and every later use of errInfo in this method must accept null rather than dereference it, and that still needs a look. A test should call GetDataSet_ByFile without errInfo, against both a valid file and a missing one. It should get a DataSet or null back, and no exception.